The protocol message classes in net_protocol can be filled in, but their fields cannot be read back. In the activity message, activityId, title, description, awards, state, startTime and endTime all accept values, yet none can be read. The class also does not complete its IExtensible contract, so it cannot round-trip through ProtoBuf serialization. Game code needs to read what the server sends and send these messages back out. Each of these messages should expose its fields for reading and writing and work fully as a ProtoBuf extensible message.

Right now every ProtoMember property on this activity class is write-only. activityId, title, description, awards, state, startTime and endTime each have only an expression-bodied setter that stores into its backing field. Nothing can read those fields back: not our code, and not the serializer when it writes the message out. The class keeps a private extensionObject field but never implements IExtensible.GetExtensionObject. Neighbouring message classes have the same gaps. In some of them the setter is empty, so the value is dropped entirely. In others the repeated fields (participants, activityList, awardList, elemList) have a backing list but no ProtoMember property at all.

For this file the fix is small. I add a getter that returns the existing backing field to each of the seven properties and keep the setters as they are. Then I add an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing), the standard protobuf-net pattern. I keep the ProtoMember numbers, names, IsRequired flags and DataFormat unchanged, so the wire layout stays the same. I am not rewriting these classes into a different style. Matching the getter/setter shape already used here keeps the change minimal and consistent with the other generated messages.

The same treatment has to reach the sibling files. Empty setters need to assign their fields. Read-only list properties with ProtoMember attributes need to be exposed over the existing readonly lists, and any list not yet initialized, such as _elemList, needs a new List so it is never null. Stray usings that are no longer needed can go. A test should serialize an instance with every field set, deserialize it, and assert each getter returns the original value, including negative and large int times. It should also confirm GetExtensionObject returns non-null when createIfMissing is true.